With the fixed generator, a level's pace depends on frame rate: blocks advance per rendered frame, not per unit of game time, so the first block stops at a different game time at 30 fps than at 60 fps. Gameplay should run on a fixed clock so timing holds whatever the display rate.

The test sets up the menu with a 1/30 s step through World.Menu, then checks that the fixed generator is active and that a level replays from the start. It never checks pacing across frame rates. Block movement probably advances once per update, so stepping the engine at a different frame length changes how much game time passes before the first piece reaches Stoped. The fix, done outside this test, is to drive block movement from a fixed-timestep clock, with updates accumulated from elapsed time. Scaling the per-frame amount by delta time would be the other option, but it still leaves the logic tied to variable steps.

In the test I add a helper that starts a game, steps Engine.Step with a given frame length until pieces[0].Stoped, and returns the elapsed time counted from World.Frame rather than from zero. I compare a 1/30 run against a World.Frame run with a 0.02 tolerance. That allows for the last frame overshooting. Then the existing replay assertions run on a fresh World.Game.